The tax form has two faults. Opening it crashes when the company record has no production/business location value. And in the detail rows, the amount to pay or refund ends up in the wrong rows whenever the row offset is not the usual one. The form should open with that header cell left blank, and each row's refund amount should stay on its own row.

When filling the header, the form calls ToString on PublicInfo.Sys_Comp.G3_scjydlxdh for the location cell. That value can be null, and then the call throws before the rest of the sheet is filled. Writing the value directly and falling back to string.Empty keeps the cell blank. That is enough for a string property, and it is cheaper than wrapping the whole setup in a null check. The other header fields, such as G3_fddbrxm, use the same pattern, so they probably need a look too. I am only changing the one that is known to fail.

In the detail loop, every column is written at row i + li_add_row except the 应补退 column (ybse, column 16), which uses a fixed i + 11. Whenever li_add_row is not 11, ybse lands on a different row from its jmse_ls and other values, and it may overwrite other cells. It should use li_add_row like the rest. A test should cover a null location (the form opens with an empty cell) and a case where li_add_row is not 11 (ybse sits on the same row as the rest of its record).